Move read-aloud (yomiage) collects the clips for a move but never plays them, so no announcement is heard. The announcement should play its clips one after another on the voice channel, each starting when the previous one ends. Starting a new announcement or stopping one should cut off whatever is still queued, so announcements never overlap.

Right now the manager can only play one clip at a time, loaded from a resource path. `Play` stops the source, loads the clip and starts it. `StopSoundList` only stops `m_voice`, and nothing can run a sequence. `ShogiYomiage` builds up `m_SoundIDs` and then returns without sounding anything. A move announcement is several clips, so they have to be chained. Calling `Play` in a loop would just replace each clip with the next one at once.

My plan is to split `Play` so that the path overload loads the clip and hands it to an overload that takes an `AudioClip`. On top of that I'll add a coroutine that plays each clip on `m_voice` and yields frames while `m_voice.isPlaying` is true. I'll keep the handle in a field so that `StopSoundList` can stop the coroutine as well as the source. A sequence that has been stopped must not restart on the next frame. Starting a new list calls `StopSoundList` first, which cancels the old one. `ShogiYomiage` then passes `m_SoundIDs.ToArray()` and clears the list. A test should check that the clips play in order, that each waits for the one before it to finish, and that stopping or restarting leaves no leftover clip playing.